When hours are booked for a daily report line, the last-responsible record should reflect the employee, team leader and date of that exact line. Today it reads them from whatever the production form's combo boxes and date picker currently show, so the recorded team leader or date can be wrong.

Right now ultimo_responsable takes no arguments. It pulls id_empleado from ComboBox16.SelectedValue, id_responsable from ComboBox1.SelectedValue and the date from DateTimePicker1.Value. The caller, though, has just inserted a line using its own id_empleado, id_jefeequipo and fecha. Nothing ties those values to the form's controls. When the booking runs from a path where the controls are not set, or are set to something else, the upsert into gstpr_prod_ultimo_responsable records the wrong person or day. It may also record nothing useful.

I'll have the routine take the employee, team leader and date as parameters and drop the reads from the controls entirely. The caller then passes exactly what it inserted. fecha arrives as a yyyy-MM-dd string, so I parse it with ParseExact and InvariantCulture. That keeps the result independent of the machine's regional settings, which a plain CDate would not be. The two-connection handling stays as it is. A test should check that after booking a line, gstpr_prod_ultimo_responsable has exactly one row for that cod_empleado.